The migration sources refer to EF Core's column builder type, `OperationBuilder<AddColumnOperation>`, through file-local alias names, and those names differ between files: some say `ColumnOp`, others `ColumnOperation`. Anyone reading a migration has to find the alias at the top of the file to learn what the type is. Searching the project for the real type also misses most of the places that use it. The migrations should name the EF Core type directly and the same way everywhere, so the code reads consistently. The schema the migrations produce must not change.

In this file a top-level alias maps `ColumnOp` to `OperationBuilder<AddColumnOperation>`. Three namespace-level aliases are built on top of it: `TaxCategoryColumns`, `TempDataColumns` and `TransactionCategoryColumns`. Each one instantiates a record or chain type (`TaxCategoryRecord`, `ColumnChain8`, `ColumnChain9`) with `ColumnOp` in every type-argument position. `DefineTransactionCategoryColumns` declares seven locals as `ColumnOp` and assigns each one from `table.Column<T>(...)`. It then passes them in order to the `TransactionCategoryColumns` constructor. Other migration files do the same with their own alias. One of them calls it `ColumnOperation`. Another already imports the `Operations` namespace and still keeps the alias.

So the problem is the naming, not the behaviour. Each file creates its own short name for one framework type, and the names do not agree. A reader sees `ColumnOp` in one file and `ColumnOperation` in another and cannot tell they are the same type without checking. A search for `OperationBuilder<AddColumnOperation>` finds almost nothing.

One option is to keep an alias but give it the same name in every file. Another is a single project-wide alias. Both still hide the EF Core type behind a name that exists only in this project. A project-wide alias would probably also depend on the language version and on where it is declared. I would rather write the type out in full. To do that I import `Microsoft.EntityFrameworkCore.Migrations.Operations` next to the `Builders` namespace that is already imported. With both namespaces in scope, `OperationBuilder<AddColumnOperation>` resolves without qualification. The generic argument lists get long, especially in the sixteen-argument `ColumnChain23` and the fourteen-argument `AddColumnTuple`, but they state exactly what they hold. I am keeping the namespace-level composite aliases such as `TaxCategoryColumns`. They name table-specific shapes rather than renaming a framework type, and a namespace-level alias can still refer to types brought in by the file's namespace imports.

There are a few cases to check. A file that already imports `Operations` only needs the alias dropped, because a second import of the same namespace would be redundant. A file that imported only `Migrations` and not `Builders` needs both namespaces added. Every remaining use of `ColumnOp` or `ColumnOperation` has to go in the same file, otherwise the file stops compiling. Local variable declarations, method return types, constructor generic arguments and parameter types such as `CreateTableBuilder<ColumnChain22<...>>` are all easy to miss. The `table.Column<T>` arguments and their order must stay exactly as they are. The doc comments already warn that these constructors take every column by position, so swapping two arguments still compiles but puts definitions on the wrong columns. I am only changing type names, not arguments.

Other migration files not listed here probably use one of these aliases too. I need to search the whole project for `ColumnOp` and `ColumnOperation` so none are left behind. I should also check that no other `OperationBuilder` or `AddColumnOperation` type is in scope to create an ambiguity.

The main check is that the project still compiles with no alias left. Beyond that, the migrations should produce the same operations as before. Generating the SQL script before and after the change, or checking the column definitions the migration builder records, should show identical column types, max lengths and nullability for every table. Running the migrations on an empty database should give the same schema.